Reading a static field of the ReflectionTypeAnalyzer proxy, such as _injectAttributeTypes, can hand back data from before the native class's static initializer has run, so the static set may be empty or unset. Touching the proxy should cause the native static initializer to run exactly once before any static field is read. Otherwise managed code sees a half-initialised class.

The proxy's static constructor resolves the native class pointer with IL2CPP.GetIl2CppClass and then looks up fields such as NativeFieldInfoPtr__injectAttributeTypes by name. Nothing in that path asks the runtime to initialise the class. If no native code has touched ReflectionTypeAnalyzer yet, its .cctor has not run, and a read of _injectAttributeTypes through the field pointer returns whatever sits in the static storage. I plan to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field lookups. This keeps the whole requirement inside the proxy's static constructor, which runs once before any member is used. The runtime already guards against running the class initializer twice, so I see no need for a separate lazy check on each getter.

The test has to install a body for the native .cctor before anything touches the proxy. Its own static constructor therefore implements .cctor through NativeHost with a counter, and only after that reads Il2CppClassPointerStore<Analyzer>.NativeClassPtr. The new test reads Analyzer._injectAttributeTypes and asserts the counter equals 1. That pins both that the initializer runs and that it runs only once.